Several brick scripts use vague or misleading local and field names: tempGO, tempBrick, collidedGO, otherzA, strn, gemCreationTime (which is actually a brick count) and calculatedSpeed (which is actually a duration). Rename them so each name says what it holds. Behaviour must stay exactly the same, but a reader should be able to follow the spawning, cleanup and sliding logic without first decoding the names.

In ShiftSpawnerBrickParent, SpawnNewBrick instantiates an undestructable brick at currentBrick's position, parents it to this transform, and stores it in two lists: the local undestructableBricks and the obstacle manager's undestructibleBricks. The local is called tempGO, which hides that it is the newly created block. In the cleanup coroutine the loop variable tempBrick also reads as a throwaway, even though each entry is a tracked block. That block gets a break effect and goes to DestroyUndestructible, and only when Unity's null check passes. I'll call them createdBlock and block.

This is purely a rename. The instantiate arguments, both list additions, the null check and the destroy call all stay the same, so the switch on currentPos and the WaitForEndOfFrame after the loop are untouched. The same cleanup goes into the sibling scripts so the naming is consistent. In ShiftBrickParent the loop variable becomes linkedBrick. collidedGO becomes hitBelow in BrickManager and FireBrick, which makes clear it is a RaycastHit2D and not a GameObject. gemCreationTime becomes gemCreationBrickCount, and the comment that refers to it changes too. calculatedSpeed becomes legDuration, since the code divides by it as a time, and CalculateFirstTimeSpeed becomes CalculateFirstLegDuration. The comments that name the old identifiers also need updating. There is nothing new to test here: the project should compile, and spawning plus cleanup should behave as before.